Radio button definitions in saved XML break in two ways. A comment inside an item's settings makes loading fail, and an item with no ItemValue breaks the view update. Comments should be ignored, and a value-less item should simply never be checked.

The item parser in the radio button control loops over each item element's ChildNodes and casts every node straight to XmlElement. An XML comment is not an XmlElement, so that cast throws and the whole file fails to load. I skip any node that is not an element instead of listing the node types one by one, because only elements carry settings. Whitespace and text nodes are covered by the same check. In UpdateView, each radio's Tag holds its item value, and the code calls radio.Tag.Equals(val). An item without ItemValue probably leaves Tag null, so that call throws. I guard the null so such an item never matches and just stays unchecked.

The existing test for the Mode control gets a comment after the hex ItemValue and an extra "Spare" item with no value. It must load and still return Ok for value 16.